The static fields behind the plot defaults in Chart3DPlot have opaque names: ext, exu and exv. The same holds for the default-style fields in the other plot classes. The public properties DEFAULT_STYLE, DEFAULT_WALL_COLOR and DEFAULT_BASE_COLOR read from these fields, and the constructor and BuildPropertyText use them directly. A reader cannot tell which colour is the wall and which is the base without tracing the static constructor. The fields should have names that say what they hold. The public API and runtime behaviour must stay exactly the same.

Chart3DPlot keeps three private statics. ext holds the default Chart3DStyle, set to Chart3DStyle.BarInstance. exu holds the wall colour, the light grey (230, 230, 230). exv holds the base colour, the grey (180, 180, 180). The static constructor fills all three after StandardPlot.InitializeDefaults4(). The parameterless constructor passes ext to the style constructor. That constructor calls setBackColor(exv) and setWallBackColor(exu). BuildPropertyText writes a WallBackground element only when getWallBackColor() differs from exu. The only way to know that exu is the wall and exv the base is to trace each assignment back. The names give no hint, and mixing them up would quietly swap the colours.

My plan is a pure rename: defaultStyle, defaultWallColor and defaultBaseColor. I am keeping the fields private and static and leaving the public getters as they are. An alternative is to have internal code go through DEFAULT_WALL_COLOR and the other getters and drop the backing fields. I am not doing that, because the other plot classes follow the field-plus-getter pattern and this class should match them. For the same reason I am using the name defaultStyle in LinePlot, XYPlot, AreaPlot, PolarPlot and ContinuousAreaPlot, so every plot spells its default the same way. ContinuousAreaPlot's field feeds DEFAULT_AREA_STYLE, not DEFAULT_STYLE. defaultStyle still fits there, since the field is private and the public name does not change. The one point that needs care is the swap risk. Every use of exu has to become defaultWallColor and every use of exv defaultBaseColor: in the static constructor, in the public getters, in the two setter calls, and in the BuildPropertyText comparison.

Only private identifiers change, so no callers need updates. Those fields are private, so other files should not reference them, but I still need to search the project for any leftover use. The order inside the static constructors stays as it is, so base defaults are still set up before the style is read.

A test should check three things. A new Chart3DPlot reports the base colour equal to DEFAULT_BASE_COLOR and the wall colour equal to DEFAULT_WALL_COLOR. Those two values are the (180, 180, 180) and (230, 230, 230) conversions. BuildPropertyText emits no WallBackground element until the wall colour is changed. Each plot's DEFAULT_STYLE should still return the same instance its parameterless constructor uses.